When an export targets a file that already exists and that file can't be deleted because it is open elsewhere, the "file in use" warning appears and the export stops. After that, port checking and device polling stay paused. The app should go back to normal checking after this failed export.

In this file there are two export paths. Each deletes an existing target before writing. If the delete throws, the catch block writes the message to Debug, shows FileUsingNow, and returns right away. The export paused COM checking, and probably the device polling too, when it began. The early return skips whatever resume code runs at the end of the method. So the app is left with checking off until something else turns it on. The same pattern repeats in the sibling export handlers, so I'm fixing all of them together.

I could call ChangeComCheck(true) alone, as another handler does. But these exports also stop the device polling. Flipping the flag back would not restart StartNoCommand or startCheck. So I'm adding a shared resumeComCheck helper. It sets the flag and restarts polling only when g_ClsGPSLogCOM is not null. I'm calling it just before each early return.

A test should lock a target file, start each export, and check that after the warning, checking and polling are running again.